Across the UI scripts, singletons are reached through the long generic form `Cyvotor_ComponentSingletonObject<T>.instance`. This makes every access noisy and hard to read. Call sites should use the shorter `GameController.instance` / `ShootingPlayerController.instance` form, with no change in behaviour.

In the red-dot UI's aim handler, the code reads the current player through `Cyvotor_ComponentSingletonObject<GameController>.instance`. It reads the lens size through `Cyvotor_ComponentSingletonObject<ShootingPlayerController>.instance`. Both classes appear to derive from that generic base. If so, the inherited static `instance` can be reached as `GameController.instance` and `ShootingPlayerController.instance`, and it resolves to the same static, so nothing changes at runtime. The other UI scripts (battle UI, level lose/complete, game info) get the same rewrite, so the codebase stays consistent.

I prefer calling through the derived class name over adding a local cached field. Caching would risk holding a stale reference across scene reloads. The check that oPlayer is null or not the current player stays exactly as it is. So does the 512 base size scaled by `lensSize`. I still need to confirm that both controllers truly inherit from the singleton base and do not declare their own `instance`. A test only needs to show that the red dot still activates and sizes the same when aiming.